The Interactive Brokers TWS client is hard to read and maintain because many of its names say the wrong thing. Fields carry numeric suffixes like OrderId13, Label13, Label14 and Request13. The historical-bar request keeps end time, duration and bar type in fields called Symbol, Exchange and Currency. Its context is named as if it held account state. I want every name to state what it actually holds, with no change in behaviour.

Today the trendbar path builds an AccountRequestContext whose Session field holds the ContractDetails returned for the data conid, and whose Label13 holds the bar size string. BarRequest then stores the formatted end time in Symbol, the duration in Exchange and the bar type in Currency. BuildArguments puts them into a positional array after requestId and the contract request. Anyone reading BuildArguments would assume a symbol, exchange and currency are being sent, which is simply wrong. The execution-matching context uses OrderId13, and the order-request class has Label14. None of these suffixes carry meaning.

I'm renaming, not restructuring. The context becomes TrendbarRequestContext with Contract and BarSize, and BarRequest gets EndTime, Duration and BarType. OrderId13 becomes OrderId and Label14 becomes Label. The comment says the argument order in BuildArguments is positional, so the slots must keep their sequence: requestId, request, end time, duration, bar size, bar type, then 0, 2, false, null. I leave the types and the array layout alone, because reordering or retyping would risk changing what is sent. The rename has to reach every use in the partial class. That covers GetTrendbarsAsync, the stable-id assignment in the order-status handler, and ArgumentFactory.Request13. It also covers RequestAccountStateAsync, which really returns ContractDetails, and the vague SendRequestAsync2 and request12 names. A build will catch anything I miss.

Tests should pin the exact argument array from BuildArguments for a sample request, and the execution-matching predicate against OrderId. Both must behave exactly as before.